When a cloud refresh or sync operation is cancelled while it runs, the DLL call fails with an exception instead of returning the normal "cancelled" result. A cancelled run should report as cancelled so that the host and the tests can tell a user's cancellation apart from a real error.

Two methods in this file run cloud work under `_cancellationTokenSource`. One of them ends with a `checkerrorresult` check, and the other returns `haveLocalItemsBeenChanged` through `_CreateSuccessResult`. Each has a `finally` block that cleans up the token source, but neither has a catch for cancellation. When the user cancels, the cloud layer stops the run by throwing, and that probably comes out as an `AggregateException` from task waits. The exception then leaves the call, even though `_CreateCancelledResult` exists for exactly this case.

I will add a catch for `AggregateException` filtered with `when (_cancellationTokenSource.IsCancellationRequested)` to both methods. The filter limits the catch to cancelled runs, so genuine failures still propagate unchanged. I am not catching `OperationCanceledException` specifically, because what I expect to arrive is the aggregate. The existing `finally` blocks still run after the catch. The filter reads `_cancellationTokenSource`, and the `finally` block tests it for null, so I still need to check whether it can be null when the catch is reached. A test should cancel a sync against a running WebDAV server, check that the cancelled result comes back, and check that the following calls still work.